In the WeChat API setup page's CreateAPI_Click handler, the local that holds the whole site configuration is called siteOption, the same name as the SiteOption section it contains. That makes expressions like siteOption.SiteOption.WxToken read as if they repeat the same thing, and it hides whether the full config object or just its option section is being passed around. I want the local renamed so it plainly means the full configuration. Behaviour must stay exactly the same: the same values saved, the same messages, the same redirect.

Right now CreateAPI_Click loads a SiteConfigInfo from SiteConfig.ConfigInfo() into a local named siteOption. When both the token and the text box value are non-empty, it writes them to siteOption.SiteOption.WxToken and WxTxtBox, builds the jscode snippet, and passes the same object to SiteConfig.Update before writing the success message. The trouble is only the name. A variable named siteOption that holds a SiteConfigInfo, and that also has a member called SiteOption, reads as if it were the option section. That makes the Update call look like it might be saving the wrong object.

I'll rename the local to configInfo, which matches the SiteConfig.ConfigInfo() call that fills it. I'm not restructuring it, for example by pulling SiteOption into its own local. Update needs the whole SiteConfigInfo anyway, and a second local would add a name without removing the confusion. Every use of the variable sits inside this handler: the declaration, the two property assignments, and the Update argument. The rename has to reach all four, or the code won't compile. Nothing outside the method refers to it.

There are no edge cases that change. The empty-input check, the jscode string, the try/catch around Update, and the success message and redirect stay as they are. A test, or a manual check, should confirm that submitting a token and text still saves both into the site options and shows the same success message. It should also confirm that empty input still skips the save.